During the boss's tap window, tapping the robots ends the slow motion too early or miscounts. A robot the boss is still holding counts as a thrown one. Tapping an already-dead robot again, for instance a tap that spans two frames, can count twice. Only the first tap on each robot the boss actually threw should count toward ending the window.

In RobotBossCtrl's tap handling, any ray hit on a collider carrying a ChildRobotCtrl calls Die() and decrements enemyNum. enemyNum is only increased by throws and is reset when an attack starts. Held robots and already-dead robots both reach the decrement, which breaks that invariant. A held robot can push the count to zero and end the WaitTap state early. A dead robot that still blocks the ray can also be hit again while the finger stays down, so one tap counts twice.

I will skip robots with isDie set, and I will decrement only when the robot is in childThrows. Other ChildRobotCtrl instances, held robots and probably missiles, still die when tapped but do not count. The check against childThrows is better than adding state to ChildRobotCtrl, because it keeps enemyNum tied to exactly what was thrown. A test should cover two things. Tapping a held robot kills it, but timeScale stays at 0.01 and the state stays WaitTap. With two thrown robots, a single tap held over two frames leaves enemyNum at 1, keeps WaitTap, and produces no errors.